When a file search runs, the cancel-search box reports success no matter how it was closed, so its caller cannot tell a pressed Cancel from a search that simply finished. A cancelled search should be recognised as cancelled and leave the browser's page as it was.

Today `Show` in the cancel box creates a fresh instance, opens the dialog only while `frmMain.currently_searching` holds, and then returns true unconditionally. The static `bRet` is set on Cancel but never read, and its own comment says so. I will return `bRet` instead. Because it is static, I also have to reset it to false at the start of every `Show`. Otherwise one earlier Cancel would make every later search look cancelled. If the search has already finished before the dialog would open, nothing sets the flag, so `Show` returns false.

The caller probably calls `CancelAsync` on the background find whenever `Show` reports true. Its DoWork will check `CancellationPending` before it records a match. That check only works if `Show` reports Cancel truthfully. A test should press Cancel on a long search and check that the first visible line is unchanged. A search that completes normally must still select its match.